The popup code is hard to follow and easy to misread. The purchase-result routine takes a bare 0 or 1 to mean stars or coins, even though the store already has a purchase type for exactly that. The achievements list loops over a hard-coded count. Two store setup routines carry a stray "2" suffix. A coin amount sits in a variable named for stars. Some casts and lookups do nothing. The volume call's name hides that it only marks settings for saving. I want this tidied so the code says what it means, with no change in behaviour.

Most of the popup code works, but a reader keeps having to decode it. In the purchase completion path, `setupPurchasedItem` is called with a literal 0 for stars and 1 for coins, and then branches on `type == 0`. Yet `checkPurchaseOptionOn` and the sale checks already use `purchasetype.STAR_PURCHASE` and `purchasetype.COIN_PURCHASE`. So the same idea is written two ways in one file. I'll make `setupPurchasedItem` take a `purchasetype` and have both call sites pass the enum values. That lets the compiler catch a swapped argument, and the comparison inside reads as stars versus everything else, just as before.

The other fixes are small and local. `checkPurchaseOptionOn` copies `packNum` into `itemNum` and never changes either, so I'll drop the alias and index by `packNum` throughout, including the `packNum == 2` sunburst check. The store setup routines are `setPurchaseStarsObjectsOn2` and `setPurchaseCoinsObjectsOn2`. The suffix tells a reader nothing, so I'll remove it, and the switch over `popupID` has to call the new names. In the free-coins video ad text, the reward is read from "videoAdRewardCoins" but stored in `iStars`. I'll call it `iCoins` so nobody mistakes it for the star reward.

Several expressions carry casts that do no work. `(PlayerProgress.SaleEndDate + 1) * 86400` is wrapped in `(int)` in three places. The sum is probably already an int, so the cast can go, but the file must still build without it. In the font sizing, `(float)Screen.height` is multiplied by a float, so the promotion happens anyway. For `textTop`, I'll use the field directly rather than calling `GetComponent<Text>()` on it. That only works if the `PopupMisc` field is typed as `Text`, so I need to check its declaration.

The achievements loop runs `for (i = 0; i < 10; i++)`. I'd rather bound it by `PlayerProgress.MAXACHIEVEMENTS` so it can't drift from the achievement count. The edge case is real, though. The loop indexes `AchievementItemObject` and `AchievementTitleObject` and builds string keys from `i+1`. I have to confirm that `MAXACHIEVEMENTS` is 10 today and that those arrays are at least that long. Otherwise this stops being a pure cleanup and either goes out of range or shows extra rows.

The volume call matters most for naming. The PlayerProgress method only does `NeedtoSave |= SAVESETTINGS`. It sets nothing, and the volumes are read back from `Main` at save time. I'll rename it `SetMusicAndSfxVolumeSave` so the name says it flags a save. That means changing its definition, this caller in the `audioChangedFlag` block, and the comment in the save routine that mentions it. Any other callers in the project need the same rename, and I'll search for them rather than assume there are none. The other file has its own tidy-ups, such as the `NumCompleted` counters and inlined temporaries, but none of them touch this file.

None of this should change behaviour, so a test should show that things look the same. Buying each star pack and each coin pack should still show the right purchased-item sprite and amount. The star and coin store popups should open from their `popupID` cases. The sale countdown should give the same remaining time. The achievements popup should show the same number of rows, matching the true achievement count. Moving a volume slider and closing the popup should still save the settings. Checking that `setupPurchasedItem` builds with only enum arguments covers the type change.